When an area collection contains a self-crossing area, such as a bowtie ring, repair turns that member into a MultiPolygon or GeometryCollection, and it is streamed into the target as it is. The written collection should contain plain polygons only, so the output stays a valid flat set of areas.

Today, when an area fails STIsValid, MakeValid repairs it, and Populate_SGeometry streams the result through ConditionalSridSink in one Populate call, whatever its type. For a top-level geometry, where setSrid is true, that is fine. For a member inside a collection, where setSrid is false, the repaired bowtie arrives as a whole MultiPolygon nested in the outer collection's stream. A flat polygon collection should only ever receive Polygons at that point.

So, when setSrid is false and the repaired geometry is a MultiPolygon or GeometryCollection, I recurse over its parts with STGeometryN, from 1 to STNumGeometries, and emit only the Polygon parts. Other kinds, such as lines or points that MakeValid can produce, are dropped, and I update the comment to say so. Top-level geometries and plain Polygons keep the existing path. The test should build a collection of a square and a bowtie and pin three geometries with a total area of 150.